The tests for the PlayFab data helpers still check two things outside their scope. One keeps the player's PlayFab user name and Facebook token on the device. The other checks the default tutorial save. Because of them, the suite needs the Facebook SDK, Unity's PlayerPrefs and the tutorial types just to build and run. The suite should cover only what the data helpers are for: turning user ids into PlayFab names and back, and reading typed values from PlayFab data with defaults. It should build without those other dependencies.

This test class does four things today. It checks that UserId2PlayFabName turns 42 into "deadlyrun000042" and that PlayFabName2UserId turns it back, or throws "Invalid username!" for "deadlyrunX". It checks GetValue on PlayFab data, including the fallback to the default for a missing key. It also has UserNameAndFacebookTokenAreKeptOnTheDevice, which clears PlayerPrefs and then stores an AccessToken and a user name. And it has TheDefaultTutorialSaveIsANewPlayers, which compares PlayFabTutorialSave.GetDefoultSave against zero counts and TutorialState.Race. Those last two are the only reasons the file imports Facebook.Unity, UnityEngine and both tutorial namespaces.

Around this, the PlayFab work is moving toward friends and lobbies. Invitations are now found by reading friends' shared groups, and players can be added as friends from the race results. Storing the device's Facebook token and the tutorial save are probably going away or moving elsewhere. I still need to check whether SetFacebookTokenToLocalStorage, GetFacebookTokenExperationTime and GetDefoultSave keep any callers. If they do, they should be tested next to their real owners, not here. I will not rewrite these two tests against new names. The simpler fix is to drop them and the now-unused usings, so that this file depends only on the System namespaces, PlayFab.ClientModels, Xunit and the integration namespace.

The tests that stay should pin down the same facts as now: the zero-padded name format, the round trip back to the id, the exact exception message, and GetValue returning the given default for a missing key across int, bool and string. After the cleanup, the test project should compile without referencing Facebook or the tutorial types. That is worth confirming once the other files settle.